The sampler firmware no longer takes the old comma-separated text lines, so the settings page's cellular, low-voltage, power-down, system-config and start-type controls no longer work. This covers the "cel,com,AT+..." cellular commands, the numeric-address EEPROM reads and writes, the settings import and the reset. Every button on this page should talk to the device in its binary USB command protocol, read and write the same EEPROM entries the reply handler decodes, and store values in the layout that handler expects. The cellular configuration Save button should actually save the ticked options; today it does nothing.

Today every handler on this page that sends builds a string and passes it to SendToSampler. Cellular actions prefix an AT command with "cel,com,". EEPROM loads concatenate Program.EEPROMread with a bare address (186, 144, 194, 170, 172), and saves concatenate Program.EEPROMwrite, the address, a comma and a text value. The import sends SendToSerial plus the file's first line, and reset sends "settings,reset". The device side now expects binary commands, so all of these go unanswered. btnCellularConfigSave_Click is simply empty.

I'm moving every call to the USB command layer. Cellular AT commands go through UsbSendCommand with USB_CMD_CELLULAR and the CELL_CMD_COMMAND sub-command, carrying only the bare AT text. The operator search becomes its own sub-command, CELL_CMD_SEARCH_PROVIDER, with no payload. EEPROM access uses ReadEEprom and WriteEEprom keyed by EEPROM_TABLE entries rather than literal numbers. I prefer that over keeping the prefix strings and only swapping the transport, because the reply side, HandleEEPROM, decodes by the same table. Naming the entry keeps load, save and decode in step, which the old comments could only ask for by hand. Import and reset become EEPROM sub-commands, EEPROM_CMD_IMPORT carrying the file line and EEPROM_CMD_RESET with nothing.

Values need a real word layout now instead of digit strings. The start-type save used to glue the trigger and start indexes together with no separator, so the device had to read them by position. I pack the trigger index into the high byte and the start type into the low byte with ConvertTwoUint8ToUint16, matching how HandleEEPROM reads EEPROM_TRIGGER back. For the checkbox groups, system config and the new cellular save, I take GetValueFromToggles so that box i is bit i, which is the order HandleEEPROM ticks them in. That is instead of UpdateSystemConfig, whose bit order I still need to confirm against the handler; if nothing else calls it, it can probably go. Power-down still uses UpdateDisablePowerDown, cast to ushort. The low-voltage threshold goes out as tbLowVoltage.Text, so I need to check what the string overload of WriteEEprom does with text that isn't a number.

There are a few edge cases. In system config the bitmask must be read before ClearSystemConfig runs, or the save always sends 0. I keep that order and rewrite the comment to say so. A combo box with nothing selected has SelectedIndex of -1, which becomes 255 when cast to byte. That was already loosely handled before, but it's worth a look. The provider ID and APN are still sent as typed: the ID only has to be non-empty, and the APN is sent even when empty. The import still sends nothing when the file is empty, because FirstOrDefault gives null. The progress bars are reset as before, and the cellular save now resets pbCellularConfig too.

The same conversion is happening elsewhere: sensor ports, UART string settings, baud rates, the RS232 SD file and live-view calibration. This page has to match those. The enum entries and sub-command values must exist in the shared definitions, and HandleEEPROM must handle EEPROM_CELLULAR_SETTINGS so the cellular load fills the boxes.

A test should pin down several things. Each button should send the expected command, sub-command and table entry. The trigger and start values should round-trip through the high and low bytes. Toggle bit i should map to box i for both checkbox groups. The system-config save should send the ticked mask, not 0. The cellular save should write what the load later restores.